The traffic and people tests set up their own traffic and pedestrians for each test. Through test-only helpers they force lanes, offsets and pool types onto whatever level they load. So they check a made-up setup and not the traffic each level's own code places. A level could spawn bikers, walkers or beach people wrongly and these tests would still pass. The tests should play the real levels: level 2's cars and bikers, level 6's walkers and crossing cars, level 3's beach and river road, and level 18's photographers. The player should steer the cart the way a real player would. Level 3's dirt road, where the cart can fall in the river or hit the wall, should also be covered.

Each test in TrafficTests now starts by calling a PlayJobs setup, such as Traffic, People or Crossings. These helpers rewrite the level settings before play begins: one car type in lanes at 3 and -3, people at the offsets the test picks, and a photographer dropped onto a road. The levels themselves never behave this way. Level 2 also sends bikers, level 6's walkers keep to the sidewalk at five metres, and level 3's beach people come from a separate people pool. The tests only check what they injected. I want the play scene to hold each level's own traffic, through a level hook that is registered once per world. With that in place the tests can call Play(n) and stop preparing the scene themselves. The hook goes in a separate file, and with it the old Traffic and People helpers are no longer needed.

The difficulty is that on real levels the cart does not drift into the object being tested. The old tests placed people at offset 0 or put an oncoming lane under the cart. I need a small driver that works the way a player tilts the phone. It takes a target side offset, converts the distance into a wanted heading limited to 20 degrees, and tilts in proportion to the heading error, with a dead zone under 0.1. It keeps stepping the engine until a condition holds or time runs out, then levels the phone and returns the condition. I would rather have this than teleporting the cart, because steering then stays part of what the tests cover. PeopleTests needs the same driver and the same generic Live<T> query, so both are internal static and its private copy can be removed.

The new setup changes what several tests expect. In the oncoming lane on level 2, the first thing the cart meets should be a biker. That hit costs one balloon and shows the indemnity icon, and only later does a car hit the cart head on and kill it. So the head-on test becomes a test of both. The car-only checks leave out bikers with !isBike, because a biker's narrower box and its own lane would break the lane and offset assertions. The test of a walker passing by runs on level 6 and expects |x| of 5. The beach test now looks for the freed body in peopleTypeVancant[1] rather than 0, since the beach people come from pool type 1.

At the fence, cars stop near lane 3 but not exactly on it, so I check a range of 2 to 4 rather than an exact value. The fence and lane-shift tests still shape a road, so they use OnRoads and set hasMovingObj. The roundabout test plays level 2 with the roundabout road. Cars turning back into the loop go through the oncoming lane, so the cart keeps right at 1.5 and cannot be hit first. The limit drops to 40 seconds.

The photographer test moves to level 18's press. The flash has to come while the cart is between z 5 and 20. After the cart passes 31 with the cart held at -2.5, exactly one photographer is dead. Timeouts become longer wherever the cart now has a longer way to go, and I take out the leftover Console.WriteLine debug line in the beach test.

I am adding a theory for level 3's dirt road: steer to -8 and the cart should play deathWater exactly once, steer to 6 and it should play metalHit0 exactly once. Each case waits for currentRoadBlock to be road_00_rs_dirt first, so the run does not pass only because the cart happened to die somewhere else.